The merchant shop still takes coins when I buy a life, mana or golden refill that is already at its maximum. On PC, pressing Enter as soon as the shop opens from the main menu also buys an item. Neither should spend any coins.

In MercantCanvas, each buy handler runs an if/else-if chain that raises P.Life, P.ManaIndex or P.Golden only while it is below its cap. When no branch matches, the code still falls through to subtracting ItemsPrices[0], [2] or [4] from TempCoin and saving the slot. I could disable the buttons at the cap, but the keyboard path would bypass that. The simplest fix is an else branch that returns early in all three handlers, so nothing is charged or saved. The second problem is the PC branch that opens the shop from the menu: it sets InItemsPC to true, so the first Return acts as a purchase. It should start as false. I also plan to stop the Escape check from calling ClosePannel when VersionPC is set, and to check how the PC key flow handles leaving the shop.

For tests, the existing shop flow already raises life to 3 with 100 coins left. Pressing UpArrow and Return again at that point should leave Life at 3 and TempCoin at 100. A new test opens the menu shop with VersionManager.PC set, presses Return once, and asserts TempCoin is still 400 and there are no engine errors.